The departments controller still carries names copied from the jobs screen: its grid-listing and duplicate-name check methods are called "Job" methods, and the active flag parameter is misleadingly named as if it meant "not active". Rename these to reflect departments so the code reads correctly and is easier to maintain.

The departments form fills dgvDepartments by calling departments.getAllJobs_For_DataGridView, and its save handler checks for duplicate names through IsJobPresent_For_New when Id is 0 and IsJobPresent_For_Update otherwise. Behaviour is fine; the names are simply leftovers from the jobs controller, and in add and Update the parameter isnotactive is assigned straight to IsActive, so the name says the opposite of what the value means. The delete method also uses a bare x for its result string. I am renaming to getAllDepartments_For_DataGridView, IsDepartmentPresent_For_New, IsDepartmentPresent_For_Update, isactive and result, leaving logic and messages untouched.

Renaming the controller methods means every caller must follow, so this form's three call sites change together with the controller; any other callers still need a look. Since only names change, a test should confirm the grid still lists departments and that duplicate names are rejected both for a new record and for an update that excludes the record's own Id.